In the content list, rows sometimes show another row's data. Ingredient rows fill themselves asynchronously (image, season names and season icon, in-season badge, bookmark and sank buttons). If you scroll quickly, a row that has been reused for a different ingredient can still receive the old ingredient's season title, badge or click handlers. Separately, once a recycled row hides its icon because it had no URL, that icon stays hidden even when the row is later reused for content that has one. Each row should show only its own ingredient's state, and icons should reappear when they have a URL.

OnBindViewHolder is `async void`, so every await returns control to RecyclerView. For an ingredient block, the title is set synchronously, but the teaser image, `SeasonsNames`, `WhichSeason`, `InSeason` and the bookmark and sank button updates are all awaited. The code after each of these awaits writes into `vh` unconditionally. If the holder is rebound to another position in the meantime, these later writes land on the new row: the season title, header image, in-season visibility and the `BookmarkClick` delegates all belong to the old ingredient. In another branch, `mIcon` is set Gone when `iconURL` is blank, but nothing sets it back to Visible. A recycled holder therefore keeps the icon hidden.

The icon fix is to make the view Visible before loading the remote image. For the ingredient rows, I want each bind to stop once its holder no longer belongs to it. Cancelling the pending tasks when the holder is rebound would need per-holder token bookkeeping that this adapter does not have. A simpler option is to compare `holder.AdapterPosition` with the captured `position` after each group of awaits and return if they differ. The newer bind for that position will then fill the row. For the season header, I await both `SeasonsNames` and `WhichSeason` into locals, check the position, and only then assign `mSeasonTitle.Text` and resolve the drawable. This way a stale bind cannot write a half-finished header. The check placed just before the click delegates matters most, because a stale delegate would bookmark the wrong ingredient.

Some limits remain. `LoadRemoteImageUrl` and the bookmark and sank helpers write into their views during the await itself. The check only stops the writes that follow them, so a late image load could still briefly touch a reused view until the new bind overwrites it. `AdapterPosition` can also be `NO_POSITION` while an item is removed or the layout is pending. That also differs from `position`, so the bind returns there too, which is acceptable. If a holder is rebound to the same position, both binds continue and write the same ingredient's data, which is harmless. The doc comment on the method should now describe this early stop rather than the old overwrite.

A test should bind an ingredient row, rebind the holder to another ingredient before the first bind's awaits finish, and then assert that the season title, in-season badge and bookmark target match the second ingredient. A second test should bind a row without an icon URL, rebind it with one, and assert the icon is visible.